In the roguelike GUI's item-slot code, two local variables have meaningless one-letter names. In the button toggle handler, `b` holds the button's new selection state. In the bag-quantity lookup, `x` holds how many of an item the player's bag has. The logic is hard to follow, especially the inverted select/unselect branch. Rename both to say what they hold, with behaviour unchanged.

In the button handler, `b` starts as `button.Selected` and is then immediately negated. So it actually means the state the button is moving to. The `if (!b)//unselect` test reads backwards unless you spot that negation. Naming it `now_selected` makes the branch explain itself: if the button is now unselected, clear the matching slot in `stuff` and write the new state back to `button.Selected`. I'm keeping the read-then-negate form rather than collapsing it into one expression. That way the edit stays a pure rename with no chance of changing the flow.

In the lookup that uses `bag.get_qty(key)`, `x` is the bag's stock of that item, compared against the required `qty`. Renaming it to `stock` makes `stock < qty` read as "not enough in the bag". Both names are local, so nothing else in the file or project needs updating.

Existing behaviour tests should pass untouched. Worth rechecking: toggling a selected item clears its slot, and a lookup returns null when the stock is below `qty`.